The test scene's menu has only the hint web view, the hint close button and their wiring. It has no in-game hint panel with its scrolling text, body, editor button and hint text loader. Tests that open or page through hints therefore have nothing to exercise. The menu should build that panel and hand it to the menu, as it already does for the web view.

The builder creates a HintWebView under menuobj, points its pageurl at hint/index.php and stores it on the menu as hintwebview. After that it builds HintClose with its button. Nothing builds the UIHintView, so the menu's hintview field is probably null in tests, and any path that reaches the hint view would fail. I'll build it under menubody, which is separate from the web view's menuobj. It gets a HintScroll child carrying a UIPanel clipped to 300 by 64, a UIScrollView and a UICenterOnChild. Under that goes a HintText UILabel, plus a HintBody object, a HintEditor button, and a HintTextDL on the view itself. Each of these is wired to UIHintView's serialized fields with Set, following the pattern used for the web view.

The field names (scrollview, center, textlabel, body, editor_button, hinttextdl) must match UIHintView and the menu's hintview exactly. Set probably fails or does nothing on a typo, so I'll check those names. I'm unsure whether UIScrollView and UICenterOnChild need the panel on the same object first. Adding UIPanel before them is the safe order. A test should open the hint menu and assert that the view's label receives text, without any null reference errors.